The preferences round-trip test does not cover the FirstTimeActions value. If that setting is not persisted when preferences are committed and reloaded, first-time prompts may repeat or get lost, and nothing would catch it. The test should prove the value survives a save and load.

The round-trip test sets several preferences before calling CommitChanges: the logging level, the message details width, the browser choice and the RuntimeOps CccUrl. It then loads the saved preferences and asserts each value. FirstTimeActions is not in that set. So if it were missing from the saved data, or not read back, the test would still pass. Since the value probably tracks which first-run actions have already happened, losing it would bring back prompts the user has already dismissed.

I'll set FirstTimeActions to 3 next to the other assignments and assert that the loaded object reports 3. A value of 3 is not what a fresh preferences object would hold, so a default sneaking through would fail the test. I'm extending the existing test rather than writing a new one, because the same commit-and-load path should cover every persisted setting. I still need to check whether the preferences store already persists this field or needs a change to do so.